The `TrueFalseErrorType` results from the DB connector are compared against a mix of names for the same three outcomes: `Undefined`, `Error_Occured`, `ErrorDetected`, `Skip`, `SQLDidntWork`, `IsTrue`, `TrueRecord`, `eERROR` and others. This makes result handling hard to read. It also makes it easy to miss a case when checking for failure. Every caller, starting with the warehouse carrier-cost calculation, should use only the plain `True`, `False` and `Error` members, so the outcomes mean the same thing everywhere.

In `CalculateCarrierCost`, `eReturn` starts as `TrueFalseErrorType.Undefined`. The function returns `Error_Occured` in three cases: when the pricing lookup before the single-unit search fails, when `eFeedback` is not `True`, and from the catch block after `Err_Handler` reports the exception. I will use `TrueFalseErrorType.Error` in all three places. The same rename runs through the other callers, which match `DatasetIsEmpty` or search results against the various aliases. The enum probably ends up with only `True`, `False` and `Error`, so every alias use has to go, or the build breaks. A project-wide search for each old name is the only reliable way to find them all.

The initial value needs the most care. A comment says an order with no shipment details keeps `eReturn` at its initial value. Starting it at `Error` rather than `Undefined` means that path now reports `Error`. I will make that choice on purpose, because a third "unknown" state that callers never test for is exactly the kind of ambiguity this work removes. I still need to check whether any caller of `CalculateCarrierCost` expects something other than `Error` in that case.

The nearby comments still say `Error_Occured` and should be brought in line with the new name. A test should confirm the function returns `Error` in four cases: when the exception path is taken, when the pricing lookup fails, when `eFeedback` is not `True`, and when the order has no shipment details.